Endless mode, toggled with Shift+E, has no test coverage. Nothing checks that it re-runs the last loaded job once that job finishes, or that switching it off during a pause lets the repeat finish normally and return to "Load a RVOC file." A regression could loop forever or never repeat without anyone noticing. Add a job test that pins this behaviour down.

The job tests already drive the mill form through real events. Raise fires handlers such as OnKeyUp and OnClick, and PressUntil and WaitForPage advance the UI until a condition or page text appears. So I can reach endless mode the same way a user does. I send OnKeyUp with Keys.E Or Keys.Shift and assert bolEndless flips. Then I load a small one-line RVOC with a short GCode(600) body. To tell a second run from the first, I count program loads on Mill.Flash through a ProgramLoaded handler. I wait until the count is 2 and TaskNow is ETasks.Milling. The fake controller probably needs to expose that event, so I have to check that it does. The handler is removed in a Finally block so that a failed assertion doesn't leak it into other tests.

To get out of the loop, I click PicAction to pause and wait for "Job Paused. Click Start to resume.". I toggle Shift+E again and assert bolEndless is false. Then I resume and expect "Job is complete." followed by "Load a RVOC file.". The final check that loads equals exactly 2 is the key edge case: a third load would mean leaving endless mode during a pause doesn't stop the repeat. While I'm touching the fake, the controller test that reads feedOverride by reflection can probably read the field directly if the fake makes it accessible.